The settings unlock request result can only say whether the request was sent and whether settings ended up locked. Unlock requests to the account service and to the contract service have their own outcomes: refused or failed, granted by the service, granted locally for 30 minutes, or service unreachable. Today these cannot be reported. Callers need to tell these outcomes apart, and the settings results need names that are clearly kept apart from them.

Today SettingsUnlockRequestStateEnum has four members, SentAndUnlocked, SentAndLocked, NotSentAndUnlocked and NotSentAndLocked. Each pairs "sent or not" with "unlocked or locked". That fits the settings lock, but the account and contract service unlock requests each have four outcomes of their own, and none of them maps onto that pairing. I extend this enum instead of adding separate types, because the lock service probably hands back this one type, and a single result type keeps its signatures stable. I add the account group (Locked, Granted, GrantedLocally, OffLine) and the contract group (NotAllowed, UnLocked, Requested, TimeNotAvailable), each with a summary that explains its four cases. Once the enum holds three families, the old bare names become ambiguous next to a member called UnLocked. So I rename them with a Settings prefix and the UnLocked spelling, and I narrow the summary to cover only the Settings* members.

The edge case I care about is the underlying values. I keep the four settings members first, so they keep ordinals 0 to 3, and I append the new groups after them. That matters if values are stored or cast to int anywhere, which still needs a look. Every caller that uses the old names has to move to the new ones. The enum in the other file also gains Online and OffLine aliases, which share values with LoggedOnOnline and LoggedOnOffline. A test should pin the first four ordinals and check that each service maps every outcome to its intended member.